The method that copies an in-memory state buffer out to a file is called "Webster". The name says nothing about what it does, so anyone reading a call site has to open the method to find out. Its buffer parameter is named "file", which suggests a file on disk when it is actually the in-memory source being copied from. I want the method and that parameter to have names that describe the operation and the data's direction, with no change in behaviour, so callers and maintainers can read the code at a glance.

Today Webster opens the target with FileMode.Create, so any existing file is replaced. It rewinds the buffer to the start and loops while the offset is below the buffer's length. Each pass reads a full 8192-byte array and writes only the real bytes of that chunk, so the last write is short unless the length is a multiple of 8192. The buffer is set to length 0 only after the using block has closed the file, which means a failure leaves its contents in place. None of that is wrong. The trouble is the names. "Webster" is an unclear name that hides the behaviour, and the parameter "file" reads like the destination when it is really the source. Inside the loop, file.Read next to outFile.WriteAsync makes the direction easy to misread.

I'll rename the method to say that it writes the buffer to a file asynchronously, and rename the parameter to "source". The bodies stay exactly as they are, and the region name follows the method. I considered keeping Webster as a thin forwarder to the new name, but that keeps the opaque name in use. For internal callers a clean rename is better.

Other places have to follow. StartWriteAsync calls Webster and names it in its doc comment. The MemoryBuffer class summary also mentions Webster. The method is public static, so I still need to search the project for other callers and any string or nameof references. Code outside the project that calls it would break, and that needs a look too. Tests should confirm the behaviour is unchanged. A 20000-byte buffer should produce an identical file. An empty buffer should still create an empty file. An existing longer file should be fully replaced. The buffer should end at length 0 after a successful write.